The class that detects which languages appear in a text is named `SpellEngine`. That name wrongly suggests it does spell checking, and it confuses anyone reading the proofing code. Its name, and its worker's name, should say what they actually do: language recognition and profile merging.

Today `SpellEngine` lives in the LanguageDetection namespace. Its constructor fills `Data.EnabledLcids`, and it serves `GetLanguageScopes`, `GetCultures` and `SetCultures` for the proofing component. It does not check spelling; it recognizes languages. `SpellCheckWorker` is misleading in the same way: it is started from `LanguageSlot` through `BeginUpdate` and works on lists of `ProfileTable` for a hash LCID, so its job is merging profiles. Naming it after the host's role describes nothing. I am renaming the class to `LanguageRecognizer` and the worker to `ProfileMergeWorker`. Everything is internal, so no public API moves.

This is purely mechanical, with no behaviour change. Every holder of the engine has to follow: `BidiResolver`'s constructor and `owner` field, the `Host` fields, `LanguageDetector`'s constructor, `LanguageSlot`'s constructor and field, the worker's constructor and field, and the proofing component's private field. That field should also become `languageRecognizer` so it matches. A successful build is the main check. Language detection tests should pass unchanged.